After the panda's diaper is cleaned in scene P021, the finished canvas shows the wrong texture. The bottle step sets a new target texture, but the finish step still applies the one from the earlier wiping step. The final image should match the diaper layer.

In OnDragBottleBegin the canvas is pointed at "UI/SceneTexture/p000_panda/panda_diaper_layer" through SetTargetTexture, but mTargetTexture is never updated. When the drag finishes, the code disables the collider, creates gold and sets _MainTex to mTargetTexture. A comment there even says this field still holds the texture read in OnDragBVailBegin. So the completed canvas shows the previous stage's target and not the diaper layer.

The smallest fix is to read _TargetTex back from mShitCanvas.CanvasMaterial right after SetTargetTexture in OnDragBottleBegin. That mirrors what the earlier stage probably does, and it keeps the finish path unchanged. The stale comment then no longer holds and should go. An alternative is to load the texture again by path at finish time, but that would duplicate the path string and could drift from what the canvas actually uses. A test should confirm that after the bottle stage completes, _MainTex equals the diaper-layer target texture.